The object handler code is hard to read because of vague or clashing names. A list of non-selectable transforms is called `obj`. Released object IDs are also called `obj`, even though `obj` means a Transform elsewhere. In ancestor registration, the loop variable `new_object` sits right next to `newObject`. The limit-joint call also casts a return value to `VG_ReturnCode`, which looks redundant. I want these names to say what they hold and the comparison to be clean, with no change in behaviour. This keeps the handler consistent with the ongoing cleanup of return-code handling and naming in neighbouring classes.

This is a readability pass, not a bug fix. Every method I touch must keep doing exactly what it does now. `GetNonSelectableObjects` walks `m_objects.Values` and collects each transform that meets any of three conditions: the transform is null, it is inactive in the hierarchy when `includeHidden` is set, or `UnityHelper.IsActiveObject` rejects it when `includeUntagged` is set. It then returns that list. The list is named `obj`, which reads like a single object. Calling it `nonSelectableObjects` matches the method name.

The two release handlers do the same thing with different names. One handles directly released objects, the other indirectly released ones. Each fills an int array from the DLL and iterates over it with `int obj`. That loop variable is then used as a key into `m_objects` and printed in the "Released unknown object with ID" error. Naming it `objectID` makes it clear it is an instance ID, not a Transform. This matters because the same bodies also compare `m_objects[...].m_transform` against `hand.m_selectedObject` and `hand.m_upstreamMovableObject`. The dictionary lookups, the `IsHolding` check, the velocity tracking and the event invocations all stay the same. Only the identifier changes, and the log message text is untouched.

In the ancestor code, `RetrieveAncestorsRecursively` takes a `ref List<int>` called `new_objects`. The caller in `CheckAndRegisterAncestors` also has a local list called `new_objects`. Inside the caller, the loop variable `new_object` sits next to the out variable `newObject`, and the two differ only by an underscore and case. I'll rename the parameter to `ancestors` and the loop variable to `newObjectId`. Strictly, the recursion also appends the object's own ID after its parents, as the root-first summary says. So `ancestors` is slightly loose, but it reads far better than reusing the caller's name. The caller's own list keeps its name, because it gets passed by ref and used afterwards. I must not alter the recursion order or the early-exit check near the top of that method.

The one non-rename is in the joint-limit snapshot during registration. There `DLLvgsLimitObjectJoint` is cast to `VG_ReturnCode` before being compared to `VG_ReturnCode.SUCCESS`. Related code, such as the grasp-pose query, the OBJ export jobs and the sensor-avatar lookup, is moving to compare the binding result against `VG_ReturnCode.SUCCESS` directly. Dropping the cast here keeps this call consistent with them. It only compiles cleanly if the binding's declared return type is probably already `VG_ReturnCode`. I need to confirm that declaration before relying on it. If it returns an int, removing the cast would break the build rather than silently change meaning.

I prefer plain renames over a deeper restructuring, such as pulling the two nearly identical release loops into one helper. Merging them would touch event ordering and the per-hand checks, which differ between the two handlers. That is more risk than a naming cleanup should carry. Other files in this same pass get similar treatment: `site` becomes `className`, `Int0` gives way to `IntPtr.Zero`, and redundant temporaries go away. So this file should follow the same conservative style.

For verification, behaviour is what a test has to pin down. `GetNonSelectableObjects` should return the same transforms for each combination of the two flags, including null transforms. Releasing a known ID should still fire `OnObjectFullyReleased` or the upstream events. An unknown ID should still log the same error. Ancestor registration should still fill the transform-data array in root-first order. The joint-limit path should still apply the limited matrix only when the call reports success.